The round-trip test for master recalls in the venue file only verifies that the count survives. A recall's number, name or device preset mapping could be silently dropped or mangled on save and load, and the test would still pass. It should verify that the recall contents come back intact.

Today MasterRecallsSurviveTheVenueFile builds a MasterVenueRecallCollection from two default MasterVenueRecall objects. It writes the collection through an XmlTextWriter into a StringWriter, reads it back with FromXml, and asserts only that Count is 2. Because both recalls are defaults, the test would still pass if the serializer wrote nothing but empty elements. That weakness is the gap I want to close.

I'll make the second recall distinctive by giving it Number 2, Name "Stage", and an entry in DevicePresets mapping key 3 to 7. After the read I'll look it up with read.Find(2) and assert that both the name and the preset value survive. Find-by-number also checks that the Number field round-trips, and it avoids depending on list order. I'll leave the first recall at its defaults so the test still mixes default and populated entries. The production code doesn't change unless this stronger test exposes a real serialization gap.